The order-book setup for the handicap sweep view stores its level count in a variable named `num`. That name says nothing about what it holds. A reader has to work out that it is the number of book levels (10 or 5, depending on quote level). It should carry a descriptive name so the initialization reads clearly.

Right now the constructor path creates empty BuyHandicapInfos and SellHandicapInfos collections. It asks QuaberixContext.QuoteAdapter.GetQuoteLevel("MARKET") and stores 10 if the answer equals 2, otherwise 5, in a local called `num`. It then loops that many times to create a HandicapSweepHandicapInfo per level with Index set to i. The comment above explains the 10/5 split, but the variable name gives no hint of it. I am renaming it to `levelCount` so the loop bound reads as the number of book levels.

This is a pure rename. The condition, the two values and the loop bound keep the same meaning, so behaviour does not change. `num` is a local, so nothing outside this method refers to it. I only need to check that no later use of `num` in the same method is left behind, probably further down in the loop body. No new test is needed. Existing coverage of the level count for quote level 2 versus other levels, if any, should still pass unchanged.